The project no longer builds against the shared enum definitions. The enums now sit inside a type named Enums, not a namespace, and several members have different names. Consumers like the path-type check need to match, and a path that does not exist must still be reported consistently.

GetPathType returns PathType.None for a null or empty path and for a path that is neither a directory nor a file. The view model that calls it checks for PathType.Unknown, and its comment describes that value as the not-yet-existing case. So the producer and consumer already disagree on the name. Under the current definitions, PathType is reached through the Enums type and the "missing" member is NotExists. I'll swap the namespace import for a static import of CyneLor.Common.Core.Enums. That keeps PathType and the other enums usable without a prefix, so I don't have to touch every call site. Both return paths and the doc comment will use NotExists.

This is one sweep across many files. The view model comparisons move to NotExists. Require uses NoNeed and MajorVersionUp, RotateFlip uses Left and Right, and SaveFileTypeName becomes uppercase. Some imports that look unused go too. A test should pin down that null, empty and missing paths give NotExists, and that an existing directory or file gives Directory or File.